The three private helpers that decide whether an exported device view model factory matches a discovered device (IsKnownDAS, IsKnownNAS and IsKnownWDTV) all take the factory as a parameter named `x`. Each body repeats `x.Metadata` many times, so the metadata checks read poorly and are hard to review, especially the NAS one, whose grouping of conditions is already subtle. The parameter should have a name that says what it is. Matching behaviour must stay exactly as it is today. This is a readability clean-up only.

Each of the three helpers takes a `Lazy<IDeviceViewModelFactory, IDictionary<string, object>>` called `x` and returns a chain of checks on its metadata. IsKnownDAS requires non-null, non-empty metadata with "VID" and "PID" entries whose boxed values Equals the given vendor and product IDs. IsKnownWDTV does the same with a single "ModelName" key. IsKnownNAS checks "UDN" under the null and count guards, then ORs in an "OrionModelNumber" test that, as its doc comment says, sits outside those guards because && binds tighter than ||. With `x` repeated four to six times in each method, a reader has to keep remembering that `x` is the factory export and not the device or the model.

The fix is to rename the parameter to `factory` in all three methods and replace every `x` in their bodies. That is the most direct step. Adding a local alias for `factory.Metadata` would shorten the lines, but it adds a statement to methods that are currently single expressions. In IsKnownNAS it could also suggest that the null guard covers the whole expression, which is not true. Changing the name and nothing else keeps each expression token-for-token the same apart from the identifier. I also keep the IsKnownNAS operator layout and its comment exactly as they are. Whether that grouping is what is intended is a behavioural question, and it deserves its own look in a separate change rather than being mixed into a rename.

The edge cases to watch are all about keeping semantics. Every occurrence must be renamed, including the ones inside the parenthesised OrionModelNumber clause, or the method will not compile. No clause may be reordered or regrouped. Because the methods are private static, their callers are in this class. They probably reach them through lambdas such as a `Where` or `FirstOrDefault` over the imported factories, passing the argument by position. A C# parameter name only matters to callers that use named arguments, so I should quickly check that none call `x:` by name. Nothing outside the class should need to change, and the XML doc comments do not mention `x`, so they stay as they are.

Since behaviour does not change, no new test is strictly needed. The existing matching tests, if any, should pass untouched. If coverage is thin, a useful test would confirm the current results: a DAS factory matches only when both VID and PID equal the given strings; a WDTV factory matches on ModelName; a non-string metadata value never matches; and a NAS factory matches on either UDN or OrionModelNumber. That gives later refactors of these predicates a baseline.